When a dispensing request names the same lot more than once, or when spill-over reaches a donated lot that an earlier line already drew from, each draw sees the lot's full stored stock. That lets the total taken exceed what is on hand. Spill-over can also pull from donated lots that are not valid. Draws should respect what earlier lines have already consumed and skip invalid donated lots.

Right now each requested lot's stock comes from `LotStock(it)`, and each "don" candidate's stock comes from `LotStock(e)`. The `left` dictionary gets the remaining amount after every take, keyed by the lot's "id", but nothing ever reads it back. The comment even says so: two requests naming the same lot both see its full stored stock. The same thing happens when two lines for one medicine spill into the same donated lots, so those lots get over-drawn too. The "don" filter also checks only medicine and kind, so a donated lot that fails validation can still be drawn.

The fix is to read `left` first at both places and fall back to `LotStock` only when the id has no entry yet. That way a second draw sees only what earlier takes left, including a lot first touched as a requested lot and later reached as a spill target. I keep the write side as it is and rewrite the comment to match. For donated candidates I also require `InvalidLot(x) == null`, reusing the existing validity check rather than writing a new one. A remaining amount of zero yields a take of zero, and the `> 0` guards already skip those.

Tests should cover:
- two requests for one lot, where the total taken is capped at its stock;
- overlapping spill-over, where no donated lot goes past its stock;
- an invalid donated lot, which is never chosen.